The scene-handling logic in the user center looks up its user-facing messages with bare numeric IDs. It calls Language.StringByID with values such as 15491, 16135 and 10152. Nobody reading these calls can tell what the user will see, a mistyped number fails silently, and renumbering the string table would break them without any warning. The same pattern shows up in scene controls, device function-type selection and generic error handling. Every message lookup in this file should refer to the message by a readable, compile-checked name, and each message the user sees should stay exactly as it is now.

Today this file raises tips and errors during scene operations, and every one of those messages comes from Language.StringByID with an integer literal. That covers a missing ZbGateway.MainGateWay, a scene list that times out or comes back incomplete, an add that returns ErrorMsgDiv of 0, adjust targets that fail to add completely or partially, removing scene members, renaming a scene (including Result 2 and any other non-1 result), control of a delaying scene, a control result of 0, and a failure to fetch adjust targets. Some comments explain the branches, but nothing at the call site says which text appears. I have to cross-reference each number against the resource table to know what the user reads.

The cleaner option is to use the named constants on R.MyInternationalizationString. The other call sites touched by this cleanup do the same: TextID = R.MyInternationalizationString.Delete, and uUnKnownError in place of 15875. So the names are the project's convention, not something I'm inventing. I map each number to its existing name, not a new one. Examples: 15491 becomes uGetGatewayTagartFail, 16135 becomes uGetSceneListFailAndTimeOut, 16118 becomes uNetworkUnStableAndSceneInfoIsNotFull, 13138 becomes AddSceneFail, 16084 and 16085 become uAddAdjustTargetFail and uSomeAdjustTargetAddFail, 16086 becomes uInitAdjustTargetFail, 16087 becomes uEditorSceneNameFail, 15507 becomes uTargetSceneIsNotExsit, 13149 becomes TheSceneIsDelaying, 10152 becomes ControlSceneFail, and 16081 becomes uGetAdjustTargetFail. Some names carry odd spellings such as "Tagart" and "Exsit". I keep them as they are, because renaming the constants is a separate change.

I considered keeping the integers and adding a comment next to each one. Comments drift and nothing checks them. A named constant is checked by the compiler and shows up in reference searches, which is what I want when I audit message usage.

The control flow stays exactly as it is. Each ShowTipMsg call and each early return of null or false stays where it is. The CombineGatewayTimeOutMsg wrapping on the timeout branches also stays, and so does the RunMain marshaling and the ShowMsgControl arguments (ShowMsgType.Tip, nulls, -1). Only the argument to StringByID changes. One edge case needs care: several branches share an ID. Both rename failure paths use 16087, both member-removal failures use 16086, and both control failures use 10152. Each pair must resolve to the same constant. 13149 also appears in the scene control form's delay check, and both places should end up on TheSceneIsDelaying.

The change only holds up if every constant's value equals the literal it replaces. I need to check each mapping against the definition of R.MyInternationalizationString before relying on it. If a name resolves to a different integer, the user sees the wrong message with no error. I also need to confirm that every constant I use exists; the build will tell me. The same sweep covers the other files in this cleanup: the scene row buttons, the device function-type row and its 16134 failure, and the places that show uUnKnownError.

A useful test compares values rather than behavior. For each substituted constant, assert that its integer equals the old literal, such as uGetGatewayTagartFail == 15491 and ControlSceneFail == 10152. Then, where the harness allows it, drive the failure branches: no main gateway, an incomplete receipt, rename Result 2 versus another non-1 value, and control Result 0. Check that the tip text matches what Language.StringByID returned for the old numbers.